The computed display names (Mitarbeiter.FullName, Country.Code_Land) are only checked for records where every part is filled in. Nothing pins down what they show when one part is empty, such as an employee with no first name or a country with no name. That behaviour should be fixed so lists and pickers keep showing a stable label for records that are only partly filled in.

The client test already stores a Garant, a Mitarbeiter and a Country with both parts set, reloads them through a fresh DataWorkspace, and checks FullName and Code_Land, for example "Meier Anna" and "CH Schweiz". Those checks only cover records where both parts are present. A record with an empty second part is a real case. An employee may be entered with only a surname, and a country may have a code but no name yet. The computed property then either joins the parts with a separator left over, or probably fails on a null. Whichever happens, the test should state it rather than leave it to chance.

I'll add a Mitarbeiter "Huber" with no Vorname and a Country with Code "CH" and no Bezeichnung to the same save. I'll assert the joined value keeps the trailing space: "Huber " and "CH ". That matches a plain concatenation of the two parts with a space between them, and a null second part turns into an empty string. I'll check this inside the existing test, not in a new one, because it reuses the same setup and reload path.